The product-type enum in the core models gives several products two names: a canonical one, plus a second spelling that exists only because the Android product-icon code reads it. Both names mean the same value, so readers can't tell which to use, and turning a value into text may give either name. The enum should have one name per product. The Android icon lookups should keep showing exactly the same icon for every product type, and the numeric values of Inversion_PIAS, Bolsa and Facturas must not move.

This file has four lookups that pick a product icon from a TipoProducto. Two return a drawable name and two return a resource id. Each switches on the alias members Cuenta, Plazo, Inversion, Pensiones, Prestamo, Seguros, Valores and Tarjeta. Inversion_PIAS shares the investment icon with Inversion. Bolsa has a case of its own. In two of the four card branches, the generic debit-card icon is swapped only when the product's EmisorTarjeta names Mastercard or Visa.

The aliases are declared in the core enum as plain equalities: Cuenta = CUENTA, Plazo = DEPOSITO, Inversion = FONDODEINVERSION, Pensiones = PLANDEPENSIONES, and so on. The enum's comment says they exist for this icon code. So each product has two names for one value. Converting such a value to a string may return either name, and anyone writing new code has to guess which spelling is the real one. I want to drop the aliases and have the icon code use the canonical names.

I could instead keep the aliases and mark them obsolete, or drop the upper-case names and keep the friendlier ones. Marking them obsolete still leaves two names per value, so it doesn't fix the ambiguity. The upper-case names are the ones the enum defines first, and other code probably already uses them, so they are the ones to keep. Because each alias has the same value as its canonical member, swapping names inside these switches changes no behaviour. C# wouldn't let both spellings appear as cases in one switch anyway, since they are the same constant.

Inversion_PIAS needs care. Today it is set explicitly to PlanAhorro + 1. Once the aliases are gone, it follows PlanAhorro directly, so leaving it implicit gives it the same value. Bolsa and Facturas come after it implicitly, so their values stay the same too. That matters if these numbers are stored or sent anywhere. In the switches themselves, Inversion_PIAS, Bolsa and the card-issuer logic keep their current names and branches.

I'll keep the existing differences between the overloads as they are. In the tipoProducto name overload, insurance maps to icon_saving_inverse, while the overload that switches on tipo maps SEGURO to icon_contratacion_seguros. The comment on the first switch says this difference is intended. The resource-id overload that starts from Resource.Drawable.icon_invoice_inverse keeps that default for any product type it doesn't list. Outside this file, I still need to search the Android project, and any other project using this enum, for the alias names. That includes strings parsed into TipoProducto or values serialized by name, because text such as "Cuenta" or "Plazo" would no longer parse once the aliases are gone.

A test should check, for every TipoProducto value, that all four lookups return the same drawable name or resource id as they do now. It should cover the insurance difference between the name overloads and the default for unlisted types in the resource-id overload that starts from icon_invoice_inverse. It should also cover the card issuer cases: Mastercard, Visa, another issuer, and a null product or null issuer. Finally, it should fix the numeric values of Inversion_PIAS, Bolsa and Facturas so they cannot drift later.